Excel reports are written by the ReportUtil class in ElreVan.Reports through its own ClosedXML workbook code. PlannerLib already provides an Excel export. Excel reports should go through PlannerLib's exporter so the reports library drops its separate Excel handling and ClosedXML dependency. Callers and tests also need a way to find out which file report generation wrote.

Right now GenerateReportsAsFile picks an extension from details.ReportFileType, builds a path in a fresh GUID folder under the temp storage path, and always calls ReportUtil.Export. That method switches on the extension and handles .xlsx/.xls with an XLWorkbook holding a "data" sheet. I want Excel to come from PlannerLib's ExcelHelper.ExportExcel. So in GenerateReportsAsFile I branch on FileType.Excel and call ExportExcel(reportFile, data), and every other type still goes to ReportUtil.Export with the report type and description. The Excel output loses the name and description headings, but those only ever headed the HTML, PDF and Word files anyway. Branching in this method is better than having ReportUtil call PlannerLib, because that would pull a UI-side library into the reports library.

ReportUtil then loses its Excel case and its ClosedXML using, and its summary should say Excel lives elsewhere. From then on a stray .xlsx extension passed to ReportUtil falls through to the CSV default. Its test that checks the Excel output has to go. I also expose the written path as a read-only ReportFile property so a test can check that the Excel branch really writes the .xlsx file in the temp folder. What ExportExcel names the sheet still needs a look before I assert on a particular sheet.